The Transition area of the manager services carries stale using directives, including several that point to namespaces such as Services.Abst.Transition. It should still compile, with the directives in each file limited to namespaces the file actually uses, so that reorganizing those namespaces does not break builds.

This file imports CYNOTIA.Cmn.Dom.ErrorCodes, CYNOTIA.Cmn.Enums, CYNOTIA.Cmn.Services.ErrorHandling and CYNOTIA.Mgr.Services.Abst.Transition. As far as I can tell nothing in the body resolves a type through them. Sibling Transition files import Services.Abst.Transition too, and some import Dom.Extensions, ItemBoms.Abst or ItemStatus.Commands, which they don't need either. I want to prune these together so that moving or emptying those namespaces does not leave the Transition code referring to namespaces it does not use. I'm dropping the directives rather than aliasing anything. The remaining imports (ErrorOr, Mediator, EF Core, Cmn, Mgr.Dom and its entities and enums, Services.Abst, Documents, ZZZLegacy.Helpers) stay as they are.

The main risk is an extension method or enum that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the real check here, and I still need to confirm it. Alongside this, the orphan cleanup in OrderManagementTransitionService changes to call DeleteAsync(orphanIds) without the archive-reason and sorting arguments. That call site needs a test confirming orphans are still deleted and that a failed delete counts every collected orphan as errored.